Collecting a product page's image gallery from the main window does not work reliably. The page fetch should go through the form's own page-loading path, so that a reachable offer page downloads every gallery image into its offer folder. An unreachable page should show "下载失败！" and leave the chosen folder empty. The save location should be remembered, and the check that downloads stay inside their folder must also work on systems whose path separator is not a backslash.

Right now the collect handler fetches the page with pub.GetHttpWebRequest and passes the result to fy1688.cheackneirong. The form already has its own loading path, lansalorurl followed by neirong_titlejpg, which probably handles fetching and parsing the way the rest of the form expects. I will call that pair instead of the separate fy1688 route, and I need to check that it still fills pub.fie_ddr before the loop runs. The existing catch stays in place, so a fetch that fails still shows "下载失败！" before anything is written. Before computing the path with fy1688.base_mulu, I also call xmulu("1") so the download path gets recorded. jpgtourl and jpgtofilename use no instance state, so I make them static and they can be called without a form instance.

IsInsideFolder hard-codes '\\' for the trailing separator. Path.GetFullPath gives platform separators, so on a non-Windows runtime the base prefix probably never lines up. I will use Path.DirectorySeparatorChar for both the trim and the append. Tests should cover a file directly inside the folder, a ".." escape, and a sibling whose name starts with the folder's name. End to end, one test should collect a stubbed offer page and get all images saved into 1688_<id>, and another should check that an unreachable page shows the failure message and creates no folder.